The form code that checks which table a view holds compares its Tag using a double cast, first to object and then to int. The extra cast adds noise and makes readers wonder whether it does something. I want these checks to read plainly, in this form and in the related form that checks sv.Tag, with exactly the same behaviour.

Each branch decides how to read or sum the XML data nodes by comparing view.Tag with 102, 103 or 104. The related form does the same with sv.Tag and 511, 512 and 513. Tag is probably declared as object, as the Tag of a standard control is, so casting it to object first does nothing. The conversion that matters is the unboxing to int. Dropping the inner cast keeps that same unboxing, and with it the same exception when a Tag is null or holds something other than a boxed int. That makes this a pure readability cleanup.

I could rewrite the checks with pattern matching, such as Tag is int with a value test. That would quietly stop the exception on a bad Tag and make the branch fall through instead. It is a behaviour change I don't want to bundle in here. If Tag turns out to be typed as something other than object, the simpler cast might fail to compile or might convert differently, so I check its declaration first. Tests should confirm that each Tag value still selects the same branch and produces the same sums as before.